When the company setting chobgn is 0, no sales record sets the payment date, so nkinbi stays unset. Also, when two of these records are summed, the kzesur totals are dropped. Both should behave correctly so payment dates and combined tax figures come out right.

Right now, for each hanbaiRec I add kingak into kesuch at nkncod - 1. I update nkinbi only when nkncod is below CompanySetting.chobgn. nkncod is 1-based and must be 1..8, so a chobgn of 0 means the test never passes and nkinbi is never set. I read 0 as "not configured". In that case the boundary should fall back to 6, so codes below 6 count as payments and codes from 6 upward stay adjustments. I apply the default inline in the comparison and leave the stored setting alone, because other code that reads chobgn probably still needs a look to see how it treats 0.

Separately, the add routine that merges another record into this one sums szegak2, kzegak, zeigak and zekomi for both indices, but it skips kzesur. Combined totals therefore lose that tax amount, so I add both kzesur elements alongside kzegak. Tests should check three things. With chobgn 0, a code-5 record sets nkinbi and a code-6 record does not. With a nonzero chobgn, behaviour is unchanged. Adding two records sums kzesur[0] and kzesur[1].